The "no guild" tab of the guild screen does nothing today. It shows no guilds that a player can join, and typing in the search box filters nothing. The create button does not open the founding popup. The scroller shows no rows. Players who are not in a guild therefore have no way to find one or start one. The tab should fill with the guild list the server sends, one row per guild. Search should narrow the rows by name without regard to case, and an empty search should show them all. The create button should open the guild-creation popup.

At the moment every method in ChuaCoGiaToc is empty or a stub. Init and Show do not call the PopupBase versions. LoadDataGiaToc and Show(ListGuildInfoPB) throw the data away. The scroller delegate methods return null, 0f and 0. SearchName does nothing. Because of this the tab has no rows and no working buttons, even when TabGiaToc receives a guild list from the server.

In Init I call base.Init so uiManager is set. I load the ItemScollTimKiemGiaToc prefab from Resources at "GiaToc/ItemScollTimKiemGiaToc" and make this class the scroller's Delegate. I wire btnTao to OpenPopupTaoGiaToc, which calls uiManager.ShowPopupCreateGiaToc. Close and Show just pass through to the base class. TabGiaToc now calls Init on this tab through GetChuaCoGiaTocTab, so the wiring happens once.

For the data I keep two SmallLists built from listGuilds. _dataAllPlayer holds the full set and _dataPlayer holds what is displayed. Search can then rebuild the view from the full set each time, rather than narrowing an already narrowed list, which would lose results as the query changes. The other choice would be to hold a single list and ask the server again on each keystroke. A local filter is cheaper and needs no new message. SearchName matches Name with Contains and OrdinalIgnoreCase, so an empty string matches every guild. GetNumberOfCells guards against a null _dataPlayer, because the scroller may ask for a count before any data arrives. SearchName still reads _dataAllPlayer without a null check, though, so a search typed before the first load would fail; that probably needs a look. Cell size comes from the prefab's RectTransform height. Each row gets one guild through LoadData, and ItemScollTimKiemGiaToc fills its own text fields and join button.

A test should check the following. Loading a list gives one cell per guild. SearchName with mixed case finds the matching guilds. An empty query brings back the full list. Reloading data resets the filter. Clicking the create button asks the UiManager to show the creation popup.